The First Peak CSV written by the FPD save step labels its column "First Peak Time (ms)". The values in it are first-peak amplitudes in microvolts, so anyone reading the export misreads the data. The header should say amplitude in uV, and a test should guard it.

When the first-peak file type is enabled, the logic writes a stream with SaveAsciiToStream. It passes FirstPeakAverage_uV, FirstPeakSD_uV, FirstPeakCV and FirstPeakSTV_uV, but the label argument is "First Peak Time (ms)". The data are amplitudes in microvolts, so the header is simply wrong. It is probably a copy-paste slip from the duration or time writer. The fix is to change the label to "First Peak Amplitude (uV)". I leave the values alone, because the fields already carry the _uV suffix, and renaming the fields to match the old label would be the wrong direction.

The existing FPD save test only enables FPDAve. I'll turn on FirstPeakAve there as well, so the extra file "s.modat+analysis1+Save FPD measures1+FirstPeak.csv" gets written. The test should check that this file contains the new header text. It should then delete the file so the existing AssertFile check on the FPD.csv output stays as it was. Checking for the header text, not the full content, keeps the test from depending on how numbers are formatted.